On the company-benefits (企業手当て) section of Form1, the name typed into the beneficiary/holder field for the person or the spouse is not saved to the database. It should be written to bus_bene_tbl in money.sdf like the numeric benefit fields, so it survives a reload.

Today the company-benefits text boxes such as Bedrid_bene_yearTextBox1 save through a Validated handler. That handler calls Validate, ends the edit on the binding source and runs TableAdapterManager.UpdateAll. Bus_bene_fs_noTextBox1 and Bus_bene_fs_noTextBox2 probably have no such handler, so a name typed there likely stays in the dataset and never reaches bus_bene_tbl. I will give both boxes the same Validated pattern. The first box ends the edit on BusbenetblBindingSource and the second on Busbenetbl1BindingSource, matching how each row is bound. These are free-text fields, so they get no NumCkTxn check.

In Form1JobsBTests, the step that types into Death_retire_20TextBox1 becomes a step that types "山田 太郎" into Bus_bene_fs_noTextBox1. Focus then moves to Death_retire_20TextBox1, and the test asserts that bus_bene_fs_no for bus_bene_no = 1 equals that string. The spouse assertion on bedrid_yea_val for bus_bene_no = 2 stays as it is.